When an operator tries to assign a new educational organisation to a participant, and the chosen organisation belongs to a different municipal authority (МСУ), the warning message should show that authority's name correctly. Today the name comes from a flat field on the school object, and it should come from the school's linked authority. The warning is the only way the operator learns which МСУ owns the organisation.

In the participant control, when the selected school's Government.Id differs from Key.MOYOId, the code builds a warning from SchoolCode, ShortName, GovernmentCode and GovernmentName on the school object, shows it and returns. The check already uses the school's Government object. The name, though, is read from a separate flat GovernmentName property on the school. That property is probably being removed or is no longer reliably filled in other files. I am going to read the name from schoolo.Government.GovernmentName, so it comes from the same object the check uses.

I am keeping GovernmentCode as a flat property, because the task concerns only the name. I still need to confirm that it is populated. Government cannot be null here, since the condition already dereferences it. A test should give a school whose Government differs from the MOYO and check that the message contains that government's name.